When fixed-rate mode is on and the operator applies doses, the screen crashes if any of the three dose fields holds text that is not a valid number, such as an empty field or a half-typed value. It also crashes when no current command exists yet. An invalid entry should simply be ignored, with no parameters changed and no exception. Separately, after picking a prescription file, the loaded DBF and SHP data does not seem to stay available to the rest of the screen. It should be kept once loaded.

In the `TaxaFixa` branch, the code parses `Dose1Valor`, `Dose2Valor` and `Dose3Valor` one at a time with `float.Parse` and the invariant culture. It assigns each result straight into `ParametrosEditavel`. A bad value throws a `FormatException`, and it can do so after an earlier dose has already been written, leaving the editable parameters half-updated. After `ComandoAlteraParametroFertil` runs, the code writes `Dose1` into `ComandoAtual.DoseProduto1` without checking whether `ComandoAtual` exists, so a missing current command throws a null reference.

I want all-or-nothing behaviour. I'll parse all three strings first with `float.TryParse` and return early if any of them fails, so nothing is written and the command does not execute. I'm not wrapping the old calls in a try/catch, because that would still leave partial writes unless I also rolled them back. Parsing up front avoids that. I'm using `NumberStyles.Float | NumberStyles.AllowThousands` with the invariant culture, which accepts the formats `float.Parse` accepted by default, so values that worked before keep working. The assignment to `DoseProduto1` gets a null check on `ComandoAtual`. The parameter command still runs either way, so the doses still reach `ParametrosEditavel` and the command even when there is no current command to mirror them into.

In the file-loading method, `dbf` and `shp` are declared as new local `MemoryStream`s right before the loop that copies the selected files into them. Since nothing else in this file changes with the fix, those names probably already exist as class members, and the locals shadow them. In that case the loaded streams vanish when the method returns, and whatever reads the members later sees stale or null data. Dropping the local declarations makes the method assign the members. I still need to check where those members are read, and whether previous streams should be disposed when they are replaced.

A test should cover several cases. Fixed-rate apply with one non-numeric dose, including an empty string, should leave all three `ParametrosEditavel` doses unchanged and not execute the command. Valid doses with a null `ComandoAtual` should update the parameters without throwing. Valid doses with a present command should set `DoseProduto1`. For file loading, the class-level streams should hold the selected file's contents after the method completes.